The schedule control in our backup UI leaks GDI objects and sometimes acts on the wrong row. Each time a day checkbox is toggled, a new bold or regular font is created and the old one is never released. Each repaint of the panel border allocates a pen that is never freed. So a long-running session slowly uses up GDI handles. Separately, the "stop scheduled backup/restore" confirmation and the status update afterward use a remembered index from the last list click, not the row that is actually selected. The wrong row may then be named and marked as stopping. Please fix both.

In the day checkbox change handler, every toggle assigns a new Font, bold when checked and regular otherwise. Nothing releases the font it replaces, so each click leaves a GDI font handle for the finalizer. The paint handler for the bordered area creates a Pen on every paint and never disposes it, and paint runs often. Both are steady handle leaks in a control that stays open for long periods.

For the pen, a using block around the DrawRectangle call is enough. It keeps the existing try/catch and the geometry unchanged. The font is harder. I could cache two Font instances and swap between them, but that adds state for a small handler. Instead I keep the current creation and dispose the previous font after assigning the new one. The danger is disposing a font the checkbox doesn't own. Until its first toggle, a checkbox probably has no font of its own and returns an inherited one, either Control.DefaultFont or its Parent's Font. Disposing either would break other controls. So I read the old font before the assignment and dispose it only if it is neither Control.DefaultFont nor the parent's Font, with a null check on Parent. A font set in the designer and shared with other controls would still be a risk; I need to check how these checkboxes get their initial font.

In the stop-schedule path, `operation` is already read from `Sch_list_lv.SelectedItems[0].SubItems[3]` when something is selected. But the message text reads from `Items[m_SelectedIndex]`, and so does the later update of SubItems[1] to MSG_STOPNG. m_SelectedIndex is only as fresh as the last click handler, so it can point at a different row or out of range. I'll use `operation` for the restore/backup wording. The status update will use SelectedItems[0], which is valid there because the condition already requires SelectedItems.Count > 0 after the dialog. `operation` keeps whatever default it has when nothing is selected, so the message falls back to "backup" in that case. I'll check what that default is. Whether m_SelectedIndex is still needed elsewhere should be checked separately.

Tests should toggle a checkbox many times and confirm the GDI handle count stays flat and the parent and default fonts are still usable. They should also repaint repeatedly with a stable handle count. Finally, changing the selection by keyboard, without a click, should still make the dialog and the status cell refer to the selected row.